The annotation components and the fill-surface command each repeat the literal 2.3283064365386963E-10 as their zero-length threshold. Readers can't tell what it means, and copies can drift apart. The shared zero-tolerance value should be referenced by name so intent is clear and every place stays consistent.

In this component, two branches read baseLine.Direction into v and return early when v.Length is below the raw literal 2.3283064365386963E-10. That value is 2^-32, which the comments elsewhere also say. In one of these branches the early return happens when a plane fit does not report Failure. A magic number like this tells a reader nothing. The same literal is scattered through sibling annotation components, such as the arc radius offset check, the angle PerpVector call and the dx.Z test, and through the MinValue of the FillSrfViewModel tolerance attribute. I'll use Rhino.RhinoMath.ZeroTolerance in all of them and not add a local constant, because Rhino already exposes this value. It also has to be a compile-time const for the attribute argument, and I should confirm that.

I think RhinoMath.ZeroTolerance equals 2^-32, so behaviour shouldn't change, but I'll verify that equality before relying on it. The comparisons stay strict, so a direction exactly at the threshold is still accepted. A test should pin down that a degenerate base line still produces no outputs, and that a direction just above the threshold still goes through.